The Space Fighter form has no constructor that sets up its game objects, and it has no paint routine of its own. Nothing creates the DirectDraw and DirectSound devices, the two ships, their missiles, the corner asteroids, the central sun or the timed events that move them, so the game cannot start. Nothing draws a frame either. The game should come up with both ships, their missile pools, four asteroids that stay inactive until "Use Asteroids" is chosen, and the sun in the middle. Each refresh should draw the whole scene, including exhaust behind a thrusting ship and both scores.

Today the form declares its DirectX devices, surfaces, the player arrays, the missile and asteroid arrays, theSun, the GameTimer and the p1Event/p2Event fields, but no constructor fills them in. The only existing piece of the draw path is a refresh routine that hides Form.Invalidate and calls OnPaint straight away with a Graphics for the whole window. Without an OnPaint override that ends in a Flip to primary, none of the DirectDraw surfaces like TheSunDraw, AsteroidDraw or the missile arrays ever reach the screen.

I'll write a constructor that runs InitializeComponent first. It then creates the DirectDraw device with Normal cooperative level on this form, calls CreateSurfaces, and sets up DirectSound the same way. Both ships are PlayerImageArray(9), nine images for the fireball plus eight headings, rescaled to SCALE and constrained to ClientRectangle. For the missiles I'll allocate MAX_MISSILES per side, each sized by a new MISSILE_SIZE constant, with its owner set so hits can be credited. There are MAX_ASTEROIDS asteroids at 50 by 50, placed one per corner by index: even indexes on the left, odd ones on the right, and the first two along the top. They stay inactive. The sun gets a new SUN_SIZE constant, is centred from ClientSize and is the one object switched on at once.

The timer wiring follows the GameTimer/TimedEvent pattern. The thrust events use THRUSTER_LIFE and the missile events use MISSILE_LIFE, both with PlayerThrust/MoveMissile handlers and payloads. Every object event is registered inactive under a stable name such as "p1Event", "player1Missile"+i and "asteroid"+i. The menu handlers and the tests probably look them up by those names through getEvent, so the names must match exactly. Gravity runs at GRAVITY_SPEED and refresh at 0, and both start active. Making everything else inactive keeps the board still until a mode is chosen.

For drawing I want one back-buffer pass instead of painting with GDI. The buffer is cleared to black, then the sun is drawn, then active asteroids, then active missiles for both sides, then the ships, and the scores go on top. After that comes a Flip to primary. Drawing the ships last keeps them visible over missiles. The two ships need the same logic with different surfaces and events, so I'll pull it into a DrawShip helper rather than repeat it. Direction 0 is the crash fireball. The exhaust is drawn only when the thrust event is active and direction is above 0, so a wrecked ship never shows a flame. The exhaust offset tables have nine entries, indexed by direction, and shift by half a SCALE opposite to the heading.

There are edge cases to watch. The asteroid corner positions depend on ClientSize when the constructor runs. That is after InitializeComponent, so the size should already be final. The scores are drawn as fixed text positions in yellow. DrawFlags.Wait and FlipFlags.Wait block, which is acceptable at this frame rate. I still need to confirm that CreateSurfaces fills the ExhaustDraw and the Player*Draw arrays to the indexes used here.

Tests should fix the starting state, though some of it probably comes from the two-player handler rather than the constructor, such as positions 25/200 facing east and 550/200 facing west with zero scores. Tests should also check that key ticks turn on "p1Event"/"p2Event" and the first missile slot, and that one PlayerThrust call moves player two by the expected step. They should check that Escape disposes the form, that the sun is active and centred, and that the asteroids start inactive.